The error enums in the engine wrapper (DiskImageEAL.NtStatusErrors and DiskImageEAL.EngineErrors) have had many members renamed, so the status layer that turns engine and NTSTATUS errors into user-facing text no longer builds. Callers across the app now use the new member names. This code needs to do the same, so the solution compiles again. Users must still see exactly the same messages as before: NTSTATUS still wins over the engine error, the "no information" marker is still handled as before, and unlisted codes still go through the SMB lookup.

This status type works out which error text to show. An NtStatusError that is non-null and not the invalid marker wins and goes through TranslateNtStatusError. Failing that, a real EngineError goes through TranslateEngineError. IsUnrecognizedError is true when both values are null or set to their invalid marker. Each translator is a switch that maps an enum member to an entry in the Errors resources. Its default branch casts the value to int and asks SmbErrorMapper.GetFriendlyMessage before falling back to the generic text. None of that logic is wrong. It just refers to enum members that no longer exist under those names.

The wrapper's naming has changed. In NtStatusErrors the NTSTATUS_ prefix is gone, so NTSTATUS_ERROR_ACCESS_DENIED becomes ERROR_ACCESS_DENIED, and so on. Both enums now share INVALID_ERROR_CODE as the marker name. The EngineErrors rename is only partial. Members such as ERROR_NOT_ENOUGH_MEMORY, ERROR_PASSWORD_INVALID, ERROR_APP_EDITION, ERROR_SERVICE_BUSY, ERROR_NEED_CREDENTIALS and ERROR_INVALID_IMAGE_PATH lose the ENGINE_ prefix. Others, including ENGINE_ERROR_INTERNAL, ENGINE_ERROR_NEED_DATA, ENGINE_ERROR_DEVICE_OPEN, ENGINE_ERROR_OS_INVALID, ENGINE_ERROR_IMAGEFILE_INVALID, ENGINE_ERROR_IMAGEFILE_SOURCE, ENGINE_ERROR_INVALID_CHECKSUM and ENGINE_ERROR_INVALID_DEVICE, keep it. So I can't do a blind prefix strip. Each case label has to match the member as it is now named, and I'll check every one against the enum definition rather than guess.

I'm only changing the enum references, not the Errors resource keys. The return values such as Errors.NTSTATUS_ERROR_ACCESS_DENIED and Errors.ENGINE_INVALID_ERROR_CODE stay as they are. Localized strings are probably keyed on those names, and renaming them would touch every translation for no gain. I'm also not adding old-name aliases to the enums. An alias with the same underlying value would make two case labels in one switch collide, and it would keep the inconsistent naming alive.

The six comparisons against the invalid marker need care: both halves of the precedence check, both halves of IsUnrecognizedError, and the guard in each default branch. If any one of them is missed, the build breaks. If a marker ever resolved to the wrong enum, the precedence would change. Since both enums now use the same member name, I have to keep each comparison qualified with its own enum type. Null checks, the int cast for SmbErrorMapper, and the order of the cases stay as they are. One case label in the engine switch is oddly indented; I'll leave its layout alone and only fix the name.

Other callers need the same treatment. MountFailureDiagnostics compared against INFORMATION_UNAVAILABLE and now uses INVALID_ERROR_CODE. The validate tool, the file-system helper and the virtual-disk converter compared against EngineErrorInvalidPassword or WrongPassword and now use ERROR_PASSWORD_INVALID. The converter also picks up ImageFormat.VHDXImage, DeviceTypes.NativeFilesystemDevice and ResultEnum.Success. Any remaining references across the solution still need a search once this builds.

A test should pin down the behaviour rather than the names. Every listed NtStatusErrors and EngineErrors member should return the same Errors entry as before. INVALID_ERROR_CODE in either enum, or null, should count as unrecognized. A real NtStatus should win over a real engine error. An unlisted value should reach SmbErrorMapper, and the generic text should appear when that returns null.